The install-action entry point keeps its two decisions in locals named `flag` and `flag2`. A reader can't tell which one is the install type and which is the registry install result. I want them named for what they mean, with behaviour left exactly as it is.

Right now Main takes the client version from the first argument. It sets `flag` true unless a second argument exists and is not "1". It sets `flag2` from whether the InstallResult value under Software\IxroRia\PrepareLesson\Set equals "1", so a missing key or value leaves it false. Then it calls SaveInstallUserAction with 1 or 2 for each. The comments above them already say what they mean, but the names don't. I'll call them `isInstallTypeOne` and `isInstallResultOne`, and the call site reads on its own.

I could turn them into ints or an enum, but that would touch SaveInstallUserAction's contract, and this should stay a pure rename. It fits the same cleanup elsewhere: `source`, `num` and `obj2` get meaningful names, and hex literals become decimal. There is no behaviour change, so a test only needs to confirm the 1/2 mapping for both arguments and registry states is the same as before.